The settings test sets up its driving session with a manual three-step sequence, and it hides a short crash step in a separate helper used only once. This makes the test harder to read than it needs to be. Simplify the setup and inline the crash so the test reads top to bottom.

Right now the settings test starts a Session, then calls FlyIn, clicks "Other" and calls PlaceVehicle to get a vehicle driving. After running for 2.0 seconds it calls the private static ObstacleCrash helper, which does CrashAhead followed by Run(0.5f). That helper has a single caller. Session already offers Drive, which probably does the same fly-in, select and place sequence, so I use it here rather than repeat those steps by hand. I still need to confirm that Drive leaves the game in the same state, because the world-mesh object count assertion depends on it.

I am inlining ObstacleCrash because a helper called from one place only pulls the reader away from the test flow. Once inlined, the helper is dead code and I delete it. The assertions do not change: after the crash GetObjectCount() on the world mesh must be greater than zero, and the persisted VFX and Recording toggles must read as off in the next session. No other code needs to change.